In StorageArmoryStrategy.SortArmors, the result buffer is called `array`, which says nothing about what it holds. We want names that describe their contents here and across similar spots (sorters, helpers, converters) so the code is easier to read. Behaviour must stay exactly the same.

SortArmors copies `dataList` into a local called `array`, sorts it in place with System.Array.Sort and a comparer, and returns it. The name only repeats the type. Renaming it to `sortedArmors` says that this is the returned, ordered set of armors, which is what a reader of the method cares about. I'm doing this together with the same clean-up elsewhere: `array` in SortAmulets, the `array` parameter of TutorialHelper's GetComponent, `val` in the JSON number writers, and `t` in the temple lookup. That keeps the naming consistent.

The rename is purely local. The declaration, the Array.Sort argument and the return all change together. The comparer body, the `L_R`/`R_L` values and the method signature stay as they are. So sort order and return type cannot change, and existing sorting tests should pass unchanged. A compile is the main check that no stray reference to `array` is left in the method.